Two problems show up when a networked match is in progress. When a player disconnects, either during sport selection or while playing, stale references linger: the selection panel, the in-game scoreboard and the end-of-match stat cards can still show the departed player, or the match can break. Separately, when several teammates leave their sport unchosen, the random assignment can hand two of them the same sport. A leaving player should simply vanish from every view while the match goes on for the others, and teammates left to the random pick should each get a distinct sport.

Right now the game manager keeps a playerList of GamePlayer objects. As far as I can tell nothing takes a GamePlayer out of that list when its object is destroyed, which is what happens when its owner leaves the room. Anything that walks playerList afterwards, such as the selection panel, the scoreboard or the end-of-match stats, can hit a destroyed object or show someone who is gone. The fix with the least reach is to have GamePlayer remove itself from NetworkGameManager.sInstance.playerList in OnDestroy. I guard against the manager already being gone during scene teardown. I prefer this to hunting down every consumer and filtering nulls. SelectionAbilitesPanel overrides OnEnable and OnDisable without calling the base versions. Since it is a MonoBehaviourPunCallbacks, that probably means it never registers for Photon callbacks, so it never reacts to a player leaving. I will add the base calls.

The sport assignment loop picks from availableSports at random for each teammate whose typeSports is NotSelected. It never removes the sport it picks, so repeats are possible. Removing each pick from the list fixes that. I still need to check that availableSports is built per team and never runs short. A team bigger than the number of sports would call Random.Range with an empty list.

The tests I want are these. A player leaving during selection leaves only Alice's selection info visible, and the game still reaches Playing with a ball and the timer at "00:54". A player leaving mid-game disappears from the held-Info scoreboard and from the StatPlayer end cards. Three repeated matches with full three-player teams that choose nothing each end with Basketball, Football and Rugby spread once per team. Three runs make a chance pass of the old behaviour unlikely.